The proxy wrappers' release code calls into Module1 through opaque three-letter names such as lsn, mfx, lpw, kfj and mfw. Nobody reading the TriangulatedSolidOrShell release path can tell which call destroys the object, which hands it to a hospice, and which decides whether in-place deletion is allowed. I want these calls to have descriptive names so the lifetime logic can be read and reviewed.

Right now the release path has three branches. On Dispose, the TriangulatedSolidOrShell pointer goes through Module1.lsn and is then freed with a 24-byte size. When finalizing, if mfx() is non-null, its result is passed through lpw to get a hospice, and kfj hands the object over. Otherwise, if mfw() returns true, the object is destroyed and deleted in place. The logic is fine. The names are the problem, because they say nothing about their roles. The sibling proxies already use the same mfx/lpw/mfw trio, so renaming them once gives the shared names GetHospiceHolder, GetHospice and IsInPlaceDeletionAllowed. The type-specific pieces become DestructTriangulatedSolidOrShell and DiscardTriangulatedSolidOrShell, following the pattern used for the other wrapped types.

This is a pure rename. The branch order, the null check, the 24UL size and the behaviour of clearing the field when nothing is released all stay as they are. I also have to update the comments that mention the old names. Every other call site of these Module1 members across the proxies probably needs the same rename so the build stays consistent. It is worth checking that nothing else still refers to lsn or kfj. There is no behaviour to test beyond the build compiling and the existing dispose and finalize paths running unchanged.